The Continue and Close buttons in the grid search window are wired to handlers named `continueButton_1` and `closeButton_1`. These names don't follow the form's `_Click` convention, which makes the event wiring harder to read. Give them conventional names and keep both buttons behaving exactly as they do now.

In the designer's InitializeComponent, `continueButton.Click` is subscribed to `continueButton_1` and `closeButton.Click` to `closeButton_1`. In the code-behind, these methods call `ContinueTraining()` and `Close()`. The odd numeric suffix is unclear and breaks the usual Control_Event pattern the designer expects. I'll rename both handlers to `continueButton_Click` and `closeButton_Click` and leave their bodies as they are.

The designer file and the code-behind must change together. If the subscriptions in the designer no longer match a method name, the form won't compile, and the Visual Studio designer would likely fail to load it. Before renaming, I still need to search the project for other references to the old names, such as other subscriptions or direct calls. A simple test should click each button and check that training continues or the window closes, just as before.